Two resistance results for steel sections come out wrong. For I-sections, the flange-only moment resistance (MfRd) and the full plastic moment resistance (MplRd) do not reflect the plastic section modulus that the plastic-neutral-axis routine works out. Both are based on whatever wyp held before the call, so the two differ only by the axial reduction factor. Separately, the torsion constant of a solid circular section is too small by a factor of pi. Both values feed design checks, so they must match the standard formulas.

At the I-section point near line 3130, Calculate_plast2topIshape_OK is called twice. The first call passes tefWeb / 100.0 as the web thickness to get a flanges-only section, and the second passes the real web. After each call, wyp * fy / gammaM0 is used as MfRd and then MplRd. The method takes wyp by value, so anything it writes to wyp stays inside the method. The caller keeps its earlier wyp. MfRd and MplRd are then built from the same stale modulus, and only the eq59 factor separates them. The method probably computes wyp from the plastic neutral axis alongside ztp, which is the intent the comment about the two calls describes.

The fix I want is to pass wyp by ref in the signature and at both call sites. Making it a second out parameter would also work, but it would force the method to assign wyp on every path, including its error and early-exit branches. That is riskier than ref, which keeps the incoming value when the method returns early. It also leaves wzp and hp as plain inputs. Any other callers of Calculate_plast2topIshape_OK elsewhere in the project still need a look, because the signature change breaks their compilation until they add ref. I also need to check that the method body really assigns wyp on its success path.

The second fault is in the solid-circle torsion constant. Isv is computed as r^4 / 2, and the comment even says "no pi factor", but the polar second moment of a solid circle is pi r^4 / 2. I'll add System.Math.PI and correct the comment.

Tests should pin down three things. For a known asymmetric I-section, MplRd must exceed MfRd before the axial reduction, and both must match hand-computed plastic moduli. The flange-only value must come from the reduced-web call. For the solid circle, Isv at r = 1 must equal pi/2.